The scene browser tests start the Player with a placeholder list version ("-") and leave the account's expiry as it is. They do not check that the first wait succeeds. Other suites start the app in their own slightly different ways. The start should match what a real sign-in does and should behave the same in every suite.

StartAt in SceneBrowserTests resets the engine and calls Player.Start("-"). It waits up to 30 for Main or a UguiMessageBox but never asserts the result of that wait. It clicks OK if no Main appears, then asserts Main/MainUI within 30. Passing "-" instead of the server's real list version likely pushes the start into an update prompt or a data mismatch. UserDataHelper.ExpirationTime is never set, so the account could expire partway through a test. OrderAdminTests, ProfileVRTests and OrderTests each work out the version differently: from state/version.xml, from the local zips.xml, or hardcoded as "1".

I'll put one start in AppFixture. StartToMain resets the engine and sets the expiry a day ahead. It starts with the version the server reports through rlistxml, reusing the ListVersion query that DownloadTests already has. It asserts the first wait, dismisses the box if one appears, and waits for Main, with 60 as the limit on both waits. I'm not copying the local-file approach, because the local files can drift from the server's list. StartAt drops its own check for Main/MainUI and goes straight to the button click. A click on a missing button should show up, but that still needs a look. The tests should pin down that every suite reaches Main through this one path.